The controller no longer compiles: names like GroupSampleQuery, GroupSamplePrintQuery, GroupSampleStatisticsQuery, GroupSampleWithMessageTypesQuery and PrintOptions are ambiguous between the API models and other imported namespaces. It should build again, with the actions still using the API request models.

The controller imports Evritor.Reviewer.Domain.Queries for its domain query types. The API query models it binds requests to share names with types there. GroupSampleQuery clearly exists in both, since the DreamReportsController partial aliases the domain one explicitly. The compiler therefore reports the short names as ambiguous, and PrintOptions probably collides the same way with a type from another imported namespace. Dropping the Domain.Queries import isn't an option because other domain query types in the file still need it. Fully qualifying every use would clutter many action signatures. I'd rather add file-level using aliases that pin each of these names to Evritor.Reviewer.Api.Models.Queries, and PrintOptions to Evritor.Reviewer.Api.Models, and leave the method bodies untouched.

Before settling on that, I need to check every place the short names appear in this controller. If any of them meant the domain type, for example when the API query is converted into the domain query before calling a service, that spot needs an explicit namespace. Otherwise the alias silently makes it refer to the API model. The main check is that the project builds. It is also worth confirming that the group-sample query, print and statistics endpoints still bind their bodies to the API model shapes.